Events that carry no payload still need an explicit null argument every time they are thrown, so callers end up writing things like ThrowEvent(eventType, null). Throwing such an event should take just the event type, which would make call sites shorter and easier to read.

Today the simplest ThrowEvent overload takes an event type and an object argument, then forwards to the full version with no delay, no thrower and no target. Every other overload also demands an argument, so a payload-less event has to be thrown with a literal null. The simplest fix is to give the argument parameter of that two-parameter overload a default of null. That covers the common case without adding a separate one-parameter overload next to the existing family.

I need to check overload resolution. A call with only the event type can match only this overload, because every other ThrowEvent shown needs at least two more parameters. Existing two-argument calls behave as before. A test should throw with just the event type and check that a registered handler fires with a null argument, and that two-argument calls still behave the same. Other files probably get simplified to use the shorter call.